The villager thought-building code is hard to read because several local names do not say what they hold. There is a vague "replacement", a generic temporary pair of argument lists for article price thoughts, and an ingredient map named as a count although it holds quantities. A couple of comments also overstate or muddle what the code does, including one that calls the cat-beauty threshold "halfway" between two cutoffs. I want these names and comments to describe the code accurately, with no change to which thoughts villagers can have or how they are worded.

The thinker fills a pool of possible thoughts for each shop a villager visited. Yokai get two generic shop thoughts instead of any ingredient judgement. Other client types get one candidate per ingredient whose player quantity differs from `GetRecipeIngredientCorrectAmount` for their client type. The recipe price thought is chosen by comparing `ProductProfit` against `RecipeProfitCheapMax` and then `RecipeProfitExpensiveMin`, and the localized cheap, fair or expensive reaction fills the "PriceReaction" argument. Article price thoughts follow the same three-way split using `ArticleProfitCheapMax` and `ArticleProfitExpensiveMin`. Everything works. The trouble is that the names hide what the values mean.

The local `ingredientsCount` holds `IngredientsQuantity`, which is a mapping from ingredient to quantity, not a count. The string `replacement` is the localized price reaction that gets bound to the "PriceReaction" argument name, so calling it `priceReaction` ties the variable to the placeholder it fills. The article branch uses `tmpArgNames` and `tmpArgValues`. "tmp" says nothing, and it sits next to `priceArgNames` and `priceArgValues` from the recipe branch, so I name them `articleArgNames` and `articleArgValues` to mirror that. I considered sharing one list-building helper between the recipe and article price branches, since they are nearly identical. They use different profit getters, different thresholds, different key prefixes and different first arguments, though, and folding them together is a behavioural refactor I don't want mixed into a naming pass.

Two comments need attention. The Yokai comment says they "only get two generic shop thoughts". That reads as if Yokai get nothing else from the shop, but only the ingredient part is replaced, and the price thought logic that follows is not inside the Yokai branch. I reword it so it says the two shop thoughts stand in for the ingredient judgement. The cat comment claims the 50% threshold, computed as (`MaxSatisfactionBeautyPerClient` + `MaxSatisfactionBeautyRaw`) * 0.5f, lies "halfway" between the low and mid beauty cutoffs above it. That is only true if those cutoffs sit symmetrically around 50%. I'd rather not have a comment promise that and then go stale when someone retunes a cutoff. "Between" is what I can stand behind.

The edge cases are all about keeping behaviour identical. The cheap test must still run before the expensive one, so overlapping bounds still favour the low-price thought. The article value list must still start with two entries and get the reaction appended in exactly one branch, so the three values still line up with "Article", "Shop" and "PriceReaction". The `EArticleName.None` guard stays as it is. The roughly 45% gate on the recipe price thought is untouched. Every renamed variable is local to its block, so nothing outside this method can depend on the old names.

The same naming pass applies in `SatisfactionManager`. There, `existingShops` actually holds building types and becomes `existingShopTypes`, and `PrepareSaveData` returns its object directly instead of going through a throwaway local. Those edits are also behaviour-neutral, and the diversity formula and its cap are unchanged.

For testing, the point is to show that nothing observable moved. A test that builds a villager of a non-Yokai type with a recipe that has some wrong ingredient amounts should get the same thought keys and argument values as before. It should also check that the price thought's "PriceReaction" argument is the localized cheap, fair or expensive string for profits at, below and above the thresholds, including a case where the bounds overlap. An article case should check that exactly three argument values are produced in the right order, and a Yokai case should check that both shop thoughts appear and no ingredient thoughts do.